The facade classes under BusinessFacade.His.Performance each create a rules object and forward one call to it, but every file names that local differently: info in the expression facade, cls, entityNTS and comp in others. The name info reads as if it were a data entity rather than the rules component, which confuses anyone scanning these thin wrappers. I want the local holding the rules instance named consistently across the facade, so the expression facade reads like its siblings. Behaviour must not change in any way, including error handling.

The expression facade in this file has a handful of methods. They wrap the insert, update and delete of entity data, the two FindByPrimaryKey overloads (one taking a string key, one casting its KeyValue argument to object), FindGroupAll, DeleteExpressionsInfo with expCode and serialNo, FindAll, and GetExpressionOrder with ExpID. Every method follows the same pattern. It opens a try block, creates a new BusinessRules.His.Performance.ExpressionRules, calls one method on it, and returns the result where there is one. A catch on Exception then handles the failure. The local is always called info.

There is no functional defect here. The trouble is the name. info suggests an information or entity object, yet the variable holds the rules component that does the work. The sibling facades are just as inconsistent, each with its own name: cls for BonusGatherDetailRules, entityNTS for FormsTitleRules, comp for BonusAutoAccountRules. I'm renaming all of them to rules because it says what the object is and matches the type suffix. It also lets every wrapper in the namespace read the same way.

I considered other options the code hints at. One is to hold a single ExpressionRules field per facade instead of creating one per call. That would change object lifetime and possibly state sharing between calls, and I can't rule out that ExpressionRules keeps per-instance state. That isn't a rename, so I'm leaving it out. Another is to collapse the two statements into a direct call on a new instance. That works, but the two-statement form is what the other facades use, and keeping the shape the same keeps this a pure naming change. I'm also leaving the fully qualified type name alone. The ExpressionRules constructions stay fully qualified exactly as before, and changing how the type is referenced would be a separate concern.

The edge cases are few because the change is purely lexical. The catch blocks use oEx, and rules does not collide with that or with any parameter name such as entityData, strKeyValue, KeyValue, expCode, serialNo or ExpID. Each rename sits in its own method scope, so shadowing isn't a concern. The (object) cast on KeyValue must stay exactly as it is, because it picks the FindByPrimaryKey overload that takes object. Dropping it during the edit could send the call to a different overload. The spacing quirk must stay too. Most lines have no space before the equals sign, while the DeleteExpressionsInfo method has one. I'm keeping each line's spacing as it is so the change is only the identifier.

The same rename applies to the sibling facade files in this namespace, so they all converge on one name. The bonus gather detail facade carries comments about the object cast and about Find versus FindAll. Those comments don't mention the old name, so they still read correctly once the variable is renamed. I should check whether any comment in these files refers to info, cls, entityNTS or comp by name and update it if so.

There is no new behaviour to test. What matters is that the project still compiles and the existing calls behave identically. Insert, update and delete should still reach the rules layer. Both FindByPrimaryKey overloads should still resolve to the same rules methods. FindGroupAll, FindAll, GetExpressionOrder and DeleteExpressionsInfo should still forward their arguments unchanged, and failures should still come out through the existing catch path. If there are facade tests, running them unchanged is enough. A quick search for the old local names across the namespace would confirm none were missed.